Rule actions that mark members as totals or subtotals, and actions that flip the positive/negative look of revenue or expense values, cannot be recognised by what they do. Chart code should be able to ask any action for a point type or a sign swap per chart type, without checking for particular action classes.

The business-rules file defines action contracts such as the formatting interface and the predicate-based formatting interface. It has nothing that says "this action gives points a type" or "this action may swap positive and negative appearance." TotalRuleAction and SubtotalRuleAction only implement IIbcsFormattingRuleAction. RevenueRuleAction and ExpenseRuleAction only implement IValueRuleAction. So anything that wants a point type or a sign swap probably has to know these concrete classes. I want two small interfaces that extend IRuleAction. One returns a BusinessChart.PointTypes for a given BusinessChartPart.ChartTypes. The other answers Swap given the RuleManager, the Connection and the chart type.

I am choosing narrow interfaces over new members on IRuleAction because only these four actions need them, and every other action would otherwise need a dummy implementation. The swap takes the rule manager and the connection because revenue and expense decide from their expected-sign parameters. Revenue acts only when ExpectedRevenueSign is "-". Expense acts whenever ExpectedExpenseSign is not "-". Tests should check both sign cases for each action. They should also check point types per chart type, including charts that do not use point types. The chart view now checks for BusinessChart.PointTypes.None instead of Default, so I need to look at its enum mapping as well.